The GetSchemaObject methods in the view classes fill their schema objects through explicit upcasts on every assignment. Each line reads like ((VCloudClient.Schema.InstantiateVAppParamsType) schemaObject).linkedClone, or like ((ParamsType) schemaObject).name. The local is already declared as the concrete schema type, so these casts add nothing. They make the methods hard to read and review, and some classes mix cast and plain access in the same method. The request is to assign members directly on the typed local across these view classes. The serialized output must stay exactly the same.

In this method, `schemaObject` is a local of the concrete schema type. Every member is still reached through a cast to the class that declares it. `powerOn`, `deploy`, `InstantiationParams` and `VAppParent` go through `VAppCreationParamsType`. `linkedClone`, `IsSourceDelete`, `Source`, `SourcedItem` and `SourcedVmInstantiationParams` go through `InstantiateVAppParamsType`. `name` and `Description` go through `ParamsType`, and `AnyAttr` and `VCloudExtension` go through `VCloudExtensibleType`. Each cast names a base class or the type itself, and C# resolves inherited members on the derived reference. So every cast is a no-op at runtime. The only result is visual noise.

The casts probably come from a uniform way of addressing members by their declaring type. It is not needed once the local is strongly typed. One sibling file already mixes styles: there, `linkedClone` and `CreateItem` are assigned without casts, while `powerOn` and `name` still use them. That mix is the clearest sign the casts are incidental.

The fix is purely mechanical. On the left side of each assignment and inside the array loops, I replace `((X) schemaObject).member` with `schemaObject.member`. I leave the right-hand casts alone, such as `(VCloudClient.Schema.ReferenceType) this.Source.GetSchemaObject()` and `(XmlAttribute[]) this.AnyAttr`. Those are real downcasts from `object` or from a view-side type, so the code still needs them. I considered something broader, such as a shared helper for the Specified-flag pattern or the extension-array conversion. The sibling classes repeat that pattern heavily, but a helper would change structure across many generated-looking views. It would also be harder to verify as behaviour-preserving, so I stay with the cast removal.

I need to watch for one edge case: a member hidden with `new` in a derived class. In that case, a cast to the base type would bind to a different member than direct access. Before dropping each cast, I should check that none of these schema classes redeclare `name`, `Description`, `AnyAttr`, `VCloudExtension`, `powerOn`, `deploy` or the other fields. If one does, that line keeps its cast. In the other files there is also a `ProviderVdcType`-based object that uses short type names like `EntityType` and `ResourceType`. The same check applies to `name`, `id`, `href`, `type` and `status` there.

Nothing else about behaviour changes. The HasValue branches still set the `...Specified` flags to true or false exactly as before. Null checks still gate optional nested objects. Array conversion still allocates a schema array of the same length, fills it index by index, and throws on a null element as before. The same edit goes into the sibling views: the compose variant, the clone vApp template and clone media params, the provider VDC update, and the further files that follow the same pattern. That way the style stays consistent.

The safest test serializes schema objects built from fully populated views and from sparsely populated ones, then compares the XML with output from the current build. The test should pin down that unset nullable booleans like PowerOn, Deploy, LinkedClone and IsSourceDelete leave their elements out. It should also check that set values are emitted, including an explicit false. Array order and length for SourcedItem, SourcedVmInstantiationParams and VCloudExtension should be preserved, and name, Description and AnyAttr should round-trip. A clean compile plus those checks should show that removing the casts changes nothing.